In the curve table editor, a number typed into a cell's editor is dropped when the user clicks another cell instead of confirming the entry. The typed value should be kept, so that editing several cells in a row works as users expect.

Today, clicking a cell twice in the cold-idle grid probably opens a text editor for that cell. A typed value only seems to reach the curve outputs when the edit is confirmed explicitly. Clicking another cell moves the selection and probably tears down the editor without applying its text, so the value is lost. The fix belongs where selection changes: before the selection moves, any open editor with pending text should be committed, the same way an explicit confirm commits it. That is better than relying on the editor's blur event, whose timing against the new selection probably cannot be trusted. Edge cases to check are text that does not parse and an editor whose text is unchanged.

The test opens cell 2's editor with two down/up clicks, waits briefly, types 7, 0, 0, and then clicks cell 1. It should pin down that outputs[2] is 700. A separate options test, on quality presets keeping the VSync choice, comes with this change, but it is unrelated to the cell editor.